The payroll permission entity and its sibling payroll records (daily shift change, monthly adjustment, salary process, manual attendance) are tied to a school through an interface with an unclear name, DrareLixDependent. They should use the project's standard school-dependency contract, so that school scoping behaves the same across payroll records.

Right now ILCPermission, the permission interface with its uniqueness rules and cancel appearance, inherits from DrareLixDependent alongside IRestrictForUserDependent and IAcademicYearDependent. It is unclear what that name means, and keeping it beside a plainly named school interface in ZalroTor.Module.Utils splits the code: any controller or filter that asks "is this object school-bound?" would have to check two types. I want ILCPermission to inherit ISchoolDependent instead, with the other two bases left as they are. I prefer that to keeping both or aliasing one to the other, because one contract is easier to reason about.

The generated LCPermission class names the interface explicitly in its base list, so it has to switch too. The same goes for IDailyShiftChange, IMonthlyAdjustment and the generated DailyShiftChange, MonthlyAdjustment, SalaryProcess and ManualAttendance classes. I still need to look for code that checks or casts to DrareLixDependent. If the interface contributes a persisted member such as SchoolId, which the shift-change and adjustment uniqueness rules use, the column mapping should stay the same. A test should confirm that an LCPermission is treated as school-dependent, is filtered by school, and still hits its Month/EmployeeName/EntryType uniqueness rules.